When a loyalty product has no promotion redeem point, building its detail model throws, because the points calculation always reads the promotion value. Products without a promotion should instead show their normal redeem points, as a plain integer the detail page can still parse.

Right now `model.Points` is computed as the smaller of `RedeemPoint` and `PromotionRedeemPoint.Value`. The code calls `.Value` on a nullable, so any product whose `PromotionRedeemPoint` is null throws an InvalidOperationException and the model never gets built. The fix is to check `HasValue` first. When there is a promotion, the `Math.Min` logic stays as it is. When there isn't, I fall back to `(int)product.RedeemPoint`. I'm keeping the existing interpolation with `:0` formatting so the output stays a plain integer string, as the comment says `int.TryParse` needs.

I could use `GetValueOrDefault`, but that would turn a missing promotion into 0, and `Math.Min` would then show zero points. That's wrong. Tests should cover three cases. With no promotion, the output is the `RedeemPoint` value. With a lower promotion, for example 200 and 150, the output is "150". With a higher promotion, the output is the base points. Other places that read `PromotionRedeemPoint.Value` probably need the same check, so they still need a look.